In one branch of the memo-field mapping, three saved mappings never reach the memo. The exchange rate, the header start date and the header end date are chosen in the mapping windows but never appear as Memo Fields. The branch compares against key spellings the mapping windows do not save, so those selections are silently dropped. These three mapped fields should produce their Memo Field settings like the other keys in that branch do.

In this branch I loop over StaticSortedDescriptionListArray and compare each trimmed item with fixed strings. Each match adds a Settings entry with QuickBookField "Memo Fields" and the matching PropertyField. The comment says the keys here are mostly the property names themselves, and the code checks "TRNExchangeRate", "HRDStartDate" and "HRDEndDate". The mapping windows save these as "TRNExRate", "HDRStartDate" and "HDREndDate", so none of those three comparisons ever succeeds. The comment's example list wrongly treats "HDRStartDate" as a selection 1/2 spelling. The HRD/HDR swap and the shortened ExRate look like typos that were never caught, because an unmatched key is simply dropped without any error.

I'm changing only the compared key strings. The PropertyField values stay as they are (for example "TRNExchangeRate"), since they name the model property and not the saved key. I'm not adding aliases that accept both spellings. The branch already drops the selection 1/2 spellings on purpose, and widening the match would hide any later mismatch in the same way. I'll rewrite the comment so it lists the saved keys correctly. I should still check how the other selection branches spell these keys, and whether any stored mapping data uses the old spellings. A test should feed in "TRNExRate", "HDRStartDate" and "HDREndDate" and assert that each one produces a Memo Fields setting with the expected PropertyField. It should also check that "TRNComments" and "TRNCurrency" still produce nothing in this branch.